Two reliability problems in code generation. First, collecting templates from referenced projects can crash when a template item in a referenced project's Sitecore cache has no cache entry. Second, the background regeneration worker can lose requests. If a project is queued just as the worker is finishing, that project is never regenerated. If the worker hits an exception, later regeneration requests may never start a new worker. Regeneration should run reliably in both cases.

In the referenced-project loop, GetCacheEntry(templateItem) can probably return null for an item that has no cache entry. The next statement reads templateCache.Id right away and throws. I'll add a null check at the front of the existing condition so those items are skipped. The rest of the reference-adding logic stays as it is. A test should give a referenced project a template node with no cache entry and check that the other templates are still collected.

The regeneration worker drains a copy of the queue and then sets _regenerateCodeThread to null with no lock held. Between taking that copy and clearing the field, another caller can add to _projectsToRegenerate. That caller probably sees a live thread and does not start a new one, and then the worker exits, so the project is stranded. I'll do the final check under _regenerateCodeLock. If _projectsToRegenerate still has entries, the loop continues. Only when it is empty is the field cleared, inside the same lock. This is better than just taking the lock around the assignment, because the emptiness check and the clearing have to happen as one step. The catch path currently logs and leaves the field set. That likely blocks every future run, so I'll clear it under the lock there too. I still need to confirm that the enqueue side uses the same lock to decide whether to start a thread. A test should enqueue a project while the worker is finishing and assert that it gets regenerated.